The migration startup service has fallen out of step with the source reader, target database and model types it uses. The reader and target APIs, and the identifier properties on source timelines, folders, groups and server settings, now have different names and shapes, so the service no longer lines up with them. Groups must be linked to their owning folder. A missing server settings entry must be detected by its URL. Callers also have no way to tell whether a migration ran all the way to the end or stopped partway. That matters for anything that reports on or resumes a migration.

Right now the startup sequence prepares the target, clears staging, reads timelines, migrates change logs and finalizes, and then returns success. Several of those steps call members that no longer match the collaborators. It reads source settings through `GetSettings`, prepares the target through `PrepareAsync` with the source schema, and passes `migrationInfo` into `ClearStagingAsync` and `FinalizeAsync`, which don't need it. The small key-selector helpers read `Id` on timelines, folders and groups, `ParentId` on groups, and `Value` on server settings. The source models now expose `TimelineId`, `FolderId` and `GroupId`, and the settings DTO carries a `Url`. The reader offers `GetDatabaseSettings`, and the target core database offers `CreateEnvironmentDocumentAsync`.

I'll move every call site and selector onto the current names rather than add shims on the models. The other parts of this partial class are moving the same way. The change-log reader switches to `GetActivities` and `TimelineId`. `ReadTimelinesAsync` becomes a plain async method that builds view timelines through `CreateViewTimelineAsync`. The activity and group mapping helpers move to `GroupListId` and `FolderId`. Keeping compatibility properties would just leave two names for the same key. For groups, `HasGroupValue` and `GetGroupNullableKey` should use `FolderId`, because a group hangs off a folder and that is the relation the lookups need. `GetViewTimelineKey` takes `TimelineId` from the view timeline. `IsSettingsMissing` treats a null `Url` as missing, since the URL is what the settings are really for.

I also want the service to record that the run completed. I'll set a completed flag on the migration result right before returning success, after `Console.CursorVisible` is restored. Because it sits at the very end, any exception or early exit from the earlier steps leaves it unset. That gives callers a clear signal of partial versus full runs. The early path where the source database doesn't exist still needs a look to confirm it never reaches that line. `ClearStagingAsync` and `FinalizeAsync` will lose their `migrationInfo` parameter, so their definitions need the matching signature.

Tests should pin down a few things. A group with a null `FolderId` is reported as having no group value. Settings with a null `Url` count as missing, even if other fields are filled. Folder sort, path and depth keys all return `FolderId`. After a full run the completion flag is true. If any step throws, for example during change-log migration, the flag stays false.